The BO layer's source files have built up large numbers of `using` directives for namespaces they no longer reference: old NFe normative schemas, lookup modules, TCS0101 helpers, resource and tooling namespaces. This clutter hides each file's real dependencies, draws IDE warnings, and makes it harder to tell what can be safely removed or moved later. Each file's imports should list only what it actually uses, and nothing should behave differently.

The file sits in Beltaro.MID6601.BO.Classes and imports a long list of namespaces, for example Beltaro.MID6601.BO.NFeNormativo and its nfce180 sub-namespace, MidProcessamentoNotasDS, MidCFOPDS, MidSerieEmpresaNFCeDS, MidSerieEmpresaSATDS, MidQRCodeDS, NFeRNormativo, Beltaro.Tools.Post, Beltaro.Tools.String, Beltaro.TCS0101.BO.GetProduto, and several Domains sub-namespaces. I believe none of these are referenced in the class body any more. The directives are leftovers, so I am trimming them and keeping the ones that still resolve types: Contracts, Domains, MidServicoDS, EDM, MidNotaNfcDS, the cryptography and XML schema namespaces, System.Data and SqlClient, Transactions, Beltaro.Tools and Beltaro.Resources.Localization.

The main risk is an extension method, or a type referenced only by simple name, that the compiler finds through a directive I delete. Extension methods from Beltaro.Tools.String or Beltaro.Tools.Post would not show up under a plain "unused" reading. I am relying on the compiler and the IDE's unused-import analysis rather than my own eye. I am doing the same cleanup across the sibling BO files, and in one of them a System.Data.Entity.Core.Objects import gets replaced with System.Data.Objects, which I need to confirm matches the ObjectContext types used there. No new unit test fits this. The check that counts is a clean build of the whole solution with no new errors, plus the existing test suite still passing, since behaviour must not change.